The volume name check only ever reports one error code. Take a name that is both too long and contains a backslash, or one that also already exists. The returned error list carries only whichever problem was checked last, even though the message text lists every problem. The returned codes should include every rule the name breaks, so callers can react to all of them. The check should also not crash when no resource text source has been supplied.

Right now each failing rule in the name validation assigns `errors` to a fresh single-item sequence via `ForSingle()`. Each rule also appends its message to the StringBuilder. The message text therefore builds up across all failing checks: empty name, backslash, length at or above `_maxVolumeNameLength`, and a duplicate found in `_volumeNames`. But each later failure overwrites the error codes, so the text and the codes disagree, and callers that switch on codes miss problems.

I'll have each branch concatenate its code onto the existing `errors` instead of replacing it. That depends on `errors` starting as an empty sequence before the checks run. That is probably already set earlier in the method, and I need to confirm it. Otherwise Concat would hit an unassigned out parameter or a stale default. Other verifiers are moving in the same direction, starting from `Enumerable.Empty<ErrorCode>()` and only setting a failure code when validation fails. This keeps them consistent. I'm also making the `_resourceFetcher` calls null-conditional, so a verifier built without a fetcher, as in tests, still records codes. In that case AppendLine gets null and just adds a blank line.

Edge cases: an empty string cannot also trip the backslash or duplicate rules unless `_volumeNames` contains the empty string. A name can legitimately produce two or three codes at once. Tests should check that a too-long name with a backslash yields both codes, that a valid name yields an empty list with HasError false, and that a null fetcher does not throw.